On water drop stages, when the board settles and there are not enough water drops left, the refill should bring in a new water drop. Today the refill only spawns ordinary cookies, so a stage that depends on water drops can run dry and become unwinnable.

The spawn routine picks iKind through its switch. It then builds the cookie with BM_NewCookie, stores iSpawnIndex and calls BM_AutoMoveCookie. Nothing in that path ever produces a WATERDROP. Elsewhere the game can decide that the board is short of drops and set the _InsertWaterDrop request. I still need to confirm where that flag is set when the board stops. Whatever sets it, the spawner has to honour it. The simplest point is right after the normal kind has been chosen and before the cookie is created. There I override iKind to BM_eCookieKind.WATERDROP, clear the flag and bump _WaterDropCount so the shortage check sees the new drop.

Doing it after the switch means every ordinary selection rule stays untouched, and the override wins no matter which case ran. Clearing the flag at that point means one request yields exactly one drop. The next spawn, in any column, takes it. A test should set _InsertWaterDrop, trigger one spawn and check three things: the cookie is a water drop, the count rose by one and the flag is false. A second spawn should then return to normal kinds.